The sprite-animation class in our WPF game library still uses member and local names left over from particular game content: "star" for its image fields and sheet animation, "rstar" for a parameter, and "thisSasi" and "vessel" for locals. The point list that holds these sprites uses "glow crater" names for its parallel lists. These names say nothing about what the fields hold, so the shared library is harder to read and maintain. Rename them to describe their roles, such as sheet images, sheet animation, bitmap and image. Runtime behaviour must stay exactly as it is.

The sprite class, SpriteAnimatedSequenceImage, holds four image-related fields. mStarImages is the frame list cut from a sprite sheet by WglUtility.CreateImageList. mStarAnimation is the ImageAnimation built from those frames. mStarBitmapImg is a BitmapImage loaded from a path. mStarImg is a WPF Image, either passed in or created by CreatedTaggedImage. Nothing about them is star-specific. The comments already call the animation "the sheet animation", and the names come from one particular use of what is meant to be a general library. The point list beside it has the same problem: mGlowCraterImages and mGlowCrater1AbsoluteLocations are really a generic list of sprites and a parallel list of absolute points. Its loop variable, lTsr, is another unclear name.

I am picking names that say what each thing is. mSheetImages and mSheetAnimation match the wording the comments already use. mBitmapImage and mImage keep the key distinction between the BitmapImage source and the WPF Image element visible in the name, and that distinction matters. GetWidth, GetHeight and AddImageToCanvas branch on which of the two is non-null, and AddAnimationToCanvas branches on whether either is. In the point list, mSasiImages and mAbsoluteLocations follow the existing "Sasi" shorthand in the class name PointSasiList and the AddPointSasi method.

I considered going further, for example merging the two image fields or restructuring the constructors that set the same group of fields to null. That would change behaviour or at least risk it, and it would turn a pure rename into something reviewers have to reason about. So this pass stays a rename. Each constructor keeps the same assignments in the same order. The precedence in GetWidth and GetHeight stays shape, then label, then image, then bitmap. AddImageToCanvas keeps preferring the bitmap when cloning and still appends the clone to the sheet animation before the canvas lookup and add, exactly as today. Any question about that ordering belongs in its own change.

The locals are easy. thisSasi in the two BeginKeyFrameAnimation overloads is an Image returned by FindImage, not a sprite, so it becomes image. vessel in SetRenderTransform is a Rectangle from FindRectangle, so it becomes rect. The one change with reach outside the file is the parameter of the public BeginDoubleAnimation(Image), which goes from rstar to aImage to match the a-prefix convention used elsewhere. C# lets callers pass arguments by name, so I still need to search the solution for any call that uses rstar: and update it. The fields are private, but anything that reaches them by name through reflection or data binding would break silently, so that needs a quick search too. I expect to find nothing there.

Apart from the two files, I should grep for any remaining "Star", "GlowCrater" or "Tsr" identifiers in the library. That way the cleanup is complete rather than partial, and I can confirm the public surface of both classes is unchanged: constructors, Count, Clear, AdjustPositionFromMap, AddPointSasi and RemoveAllFromCanvas.

For verification, the main check is that the solution builds and existing behaviour holds. A test should build a sprite from a sheet path and check that the sheet animation is present, and that BeginKeyFrameAnimation starts it only when it holds no images yet. It should check that the static-image constructor leaves both the sheet images and the sheet animation null, and that GetWidth and GetHeight return the same values as before for the bitmap-only and image-backed cases. For PointSasiList, Count should track the number of added points, and Clear and RemoveAllFromCanvas should empty both parallel lists together.